Hitable objects roll a random size offset each time they are enabled, but the roll only updates a stored size value, so the object never changes visually. The rolled size should actually rescale the object, so pooled objects vary in size as intended.

Right now OnEnable resets rotation and fires OnObjectScaled. OnObjScale, which is presumably subscribed to that event, picks a random offset between -_sizeOffset and _sizeOffset and writes 1 plus that offset into the backing field _currentSize. The comment in OnEnable even says it does not touch the transform scale. Assigning the field directly skips any logic that would apply the size to _transform, so the value is computed and then ignored visually.

I want to route the assignment through a CurrentSize property whose setter stores the value and rescales the transform. That also lets other code set size consistently later. That setter probably has to be added or extended elsewhere in the class. I also need to check whether it multiplies an original base scale rather than compounding on the current localScale, because OnEnable runs again on every reuse. A test should enable the object twice and check that the final scale equals the base scale times the last rolled size, not the product of both rolls.